Several public static members of GlobalFunction have unclear names (aij, aik, aim, ail), and so do helpers like Astronomy.abb. Readers of the ephemeris setup and planet-degree code cannot tell what these names hold. Give them descriptive names without changing any behaviour.

GlobalFunction holds the Swiss Ephemeris settings struct in aij and a SunCalculation instance in aik. It holds the time-scale labels "UT"/"ET" in aim and the house-system label "Placidus" in ail. Callers set aij's longitude, latitude, etut and hsysname fields and pass it by ref to Ephemeris.swisseph. Other callers go through aik for GetAhargan, CalPlanetDegree and CalcAscendant. None of that says what the members are. I'll rename them to EphemerisSettings, SunCalculator, TimeScaleNames and HouseSystemNames, in step with the same cleanup elsewhere (abb becomes Modulo, aas becomes CalcPlnDetailsSayan).

This is a pure rename: initializers and values stay as they are. EphemerisSettings is a public field passed by ref, so it has to stay a field, not become a property. Every reference needs updating, including the tests that call SunCalculator.CalcAscendant and Modulo. The existing tests should still pass unchanged: the ascendant at 16:00 within 54.1–58.1, and Modulo(-1, 7) equal to 6.